The enemy tanks behave as if the player's tank had no body. Their aim and their route to a ring point around the player ignore it, and their shells do a default amount of damage. Enemy tanks should see the player and turn their turret onto it. They should fire shells that do a fixed, modest amount of harm, and they should go around the player's tank instead of driving into it. This makes the fight readable and fair, and the tests should cover all of it.

Right now the player tank in the test scene is only a HealthController with a tag, a slider and some components. Nothing gives it a physical body. The enemy AI sights the player and plans its path with rays, so those rays go straight through the player. The existing enemy test checks that the hull heads to a ring point in line with the player on x, within TargetPosNearBound and TargetPosFarBound on z. It then waits up to 60 seconds for the destination to change and assumes that the change is the hide step. The enemy launcher is built with Launcher("Launcher", turret) and keeps whatever damage that gives by default.

I'm giving the player a BoxCollider sized 4×3×7 so the rays hit something. I'm also setting the enemy launcher's damage to 5. I'd rather pin these in the scene setup than special-case the AI. The new collider changes what the first test sees. The player now stands between the enemy and its ring point, so within about a second the tank picks another ring point. That point must not be a safe point, and the hide step becomes a separate wait for the destination to land among the SafePoints. Because that wait no longer depends on the first change, it is less brittle.

A new test should pin down three things. The first launcher shot must happen within 10 seconds. The launcher's forward must be within 2 degrees of the direction to the player. The shell spawned at the launcher must take the player to 90 health when it hits, which implies a hit of 10. The scene comment says a rocket deals twice its 5, but I still need to check that the doubling actually happens in the hit code.